In ClueNotification, the local variables that hold a chapter's notification entry are named scoreData, which is misleading because they hold clue-count dismissal data, not scores. Rename them so the code reads clearly, with behaviour left unchanged.

In ClueNotification, both the dismissal method and GetPreviousClueCountFor look up the entry for a chapter with notificationData.FirstOrDefault on chapterIndex. They store the result in a local named scoreData. Nothing here is about scores. The entry holds a chapterIndex and the previousClueCount for that chapter, and the comment above the lookup already calls it an entry. I rename the local to entry in both places to match that comment and what the object holds. The lookup, the null check, the in-place update of previousClueCount and the fallback of 0 all stay as they are.

This is a pure local rename, so no callers, serialized fields or element types change. I am not renaming the element type or notificationData itself. Those may be referenced or persisted elsewhere, which would need a separate look. Tests should not need changes. Any existing checks that GetPreviousClueCountFor returns 0 for an unseen chapter, and that a repeat dismissal updates the count rather than adding a second entry, should still pass.